Backups made by the app can miss recent changes. The database runs in WAL mode and its connections stay open, so the newest data sits in the separate -wal file while only the main database file is copied. Manual backups, auto backups and the safety copy taken before a restore should all contain everything saved so far.

Right now the backup paths validate the live database and then copy _databasePath with File.Copy, and the restore path copies the live file aside before overwriting it. Because the database is in WAL mode and the pooled SqliteConnections stay open, committed changes probably remain in the -wal file until a checkpoint happens. Copying just the .db file therefore gives a snapshot that can be missing recent writes. The pre-restore safety copy has the same gap.

Copying the -wal and -shm files next to it would be fragile. Running a checkpoint through one connection would also need care with the pooled ones. Calling SqliteConnection.ClearAllPools closes the pooled connections, which writes the WAL into the main file and removes the -wal file, so the single-file copy is complete again. I'll put this in a small FlushDatabase helper and call it before validation, before the backup copy, and before the restore's safety copy. Later use reopens connections from the pool, so clearing it should be harmless. A test should make a manual backup, change the data, restore it, and check that the original rows come back.